Terminal settings models such as this one, which holds a Subject and a Text, do not tell the UI when their bound properties change. Edits made in code therefore do not show up on screen. Editing Subject or Text should notify listeners, and editing Text should also refresh its Base64 form, so that bound views stay current.

In this model, Subject and Text each have a backing field and a Changed flag, and they are validated with IgnoreNulls and StringLengthValidator, 256 for Subject and 2048 for Text. Nothing marks them as sources of change notification. The other terminal settings models are getting the same treatment, and they use the Notify attribute from BridaRex.Notification rather than hand-written PropertyChanged calls in each setter. I'll follow that pattern so the notification code is not repeated in every model.

Text has a wrinkle. There is probably a TextBase64 property derived from it, and anything bound to TextBase64 has to update whenever Text changes. So Text uses Notify with ForceResolveProperty set to "TextBase64", while Subject needs only a plain Notify. I also need to add the using for BridaRex.Notification. I still need to check that the notification weaving is actually applied to this class. A test should set Text and confirm that PropertyChanged fires for both Text and TextBase64, and set Subject and confirm it fires for Subject.